The sync code has no shared named values for an item's sale state (sp_item.state), its detail-sync flag (sp_item.synchDetail) or a sell property's upload state (sp_sellProperty.state). The only state enum is tucked away in the TopProduct sub-namespace. I want these states named once where all sync code can use them, so that literal numbers stop spreading.

Today StateEnum (下架 = -1, 制作中 = 0, 在售 = 1, 已售完 = 9) lives in NetShop.Synch.TopProduct. Code elsewhere in NetShop.Synch either reaches into that namespace or compares raw ints. I'll move it up into NetShop.Synch, next to UseShipTplType, and delete the TopProduct copy. TopProduct is nested under NetShop.Synch, so its unqualified uses of StateEnum should still resolve, though I still need to check for clashes. I'm adding Disable = 0 and Enable = 1 as English aliases for the same values, for callers that think in terms of can or cannot sell. I'm also adding SynchDetailEnum.SynchOff = 0, and ValueState with 修改上传 = 0 and 上传删除 = 2. The doc comments record what each StateEnum and ValueState value means in the table.

One edge case: where two names share a value, ToString and Enum.GetName may return either name. Nothing should rely on the text of the name. Other files in the same change fully qualify NetShop.Amazon and OperateUtil.LogisticsTypeEnum. That is probably to avoid name resolution clashes in this namespace. A test should check each member's integer value: -1, 0, 1, 9 for StateEnum, 0 for SynchOff, and 0 and 2 for ValueState.